In ScriptsReader, the constant holding the "Default scripts folder not exist" error text is named as if it stored a scripts path. The name misleads anyone reading or reusing it. It should be renamed so it reads as the error message it is, with behaviour unchanged.

Right now ScriptsReader declares a private const DefaultScriptPath whose value is the message "Default scripts folder not exist". Its only use is in the switch on this.scriptsLocation. When Directory.Exists returns false for that location, Tracer.Error logs it and the method returns null. The name suggests a path, so someone could easily pass it where a folder location is expected, or assume it is a fallback directory. The fix is to rename it so the name says it is a "folder not found" message.

I'm renaming rather than inlining the literal because it sits with the other named constants in this class, like ResourceNamePrefix and JsxExtension, and that keeps the style consistent. The value stays byte-for-byte the same, so log output doesn't change. It's private, so the only other place to update is the Tracer.Error call. I don't see a need for a new test. Any existing test that checks the logged text on a missing folder should still pass as-is.